On the Edit Mobile Device General screen, saving a device or clearing its device link can fail without the user knowing. When the save throws, nothing is logged and the shell status shows nothing. A failed clear also leaves the device in memory showing no link, even though nothing was saved. On a successful save or clear, the screen keeps showing the old device object instead of the one returned by the provider. Failures should be logged and shown in the status bar. A failed clear should leave the device as it was, and successful saves should update what the view binds to.

Today SaveCommand and ClearMPDIdCommand each subscribe to ThrownExceptions with an empty handler, so any exception from _operatorMPDProvider.SaveOperatorMPDAsync is swallowed. I will log it with this.Log().ErrorException and put ex.Message into _shellViewModel.StatusUpdate. That matches how status text already flows through the shell view model, and it gives support a log entry. The message text is whatever the provider throws. I keep it that way rather than adding a localized wrapper, since the existing resource strings only cover confirmations.

The clear command sets OperatorMPD.MPDId to null before awaiting the save, on purpose, so the request carries a null MPDId. If the save throws, that mutation stays, and the view shows the link as gone. The next save might then drop it for real. I will keep the old MPDId in a local and put it back in a catch block, then rethrow so ThrownExceptions still sees the error. The alternative is to send a copy of the device, but OperatorMPD may not be cheap or safe to clone, so restoring the value is the smaller change.

In both result subscriptions, the returned SavedObject is assigned to the _operatorMPD field directly. That probably bypasses the property's change notification, so bindings and canExecute observables built on OperatorMPD stay on the stale instance. I will assign through the OperatorMPD property instead. I still need to check that the setter raises change notification and has no side effects that would fire twice. The cast can yield null if SavedObject is the wrong type, and that edge case stays as it is.

Tests should check that a throwing provider leaves MPDId unchanged, sets StatusUpdate to the exception message, and that a successful save raises a property change for OperatorMPD.